On the local VS screen, the first visit works, but on a second visit player 1 can take a head and back out with I, and then the selection does not land on the new roster. Moving on with D should go to the next head there, the same as on the first visit.

Today `SteamPlayerJoy.backLayer`, at layers above 0, first drops saved layers whose item no longer exists. It then restores the highest remaining key in `layerSelect`, starting the search from 0. Stale entries can survive from an earlier visit of a view because their items still exist, and they can sit at a higher layer than the one I am on. When that happens, backing out jumps to one of those entries instead of the layer I actually came from.

The only layer I came from is one below the current `targetUI.Layer` whose item still exists. So I will search for the highest key that is lower than that layer and whose item is still alive. I start the search at -1, and if nothing qualifies I return and leave the selection where it is. I also stop eagerly removing stale entries and simply skip them. This avoids guessing which old entries are safe to delete and avoids falling back to a wrong layer.

The VS test extends to a second visit. It reopens the screen through Down/vsButton and Down/VS/LocalvsButton, then presses U, I and D. It asserts that `PlayerSave.P1Save.name` matches the info of the second child of Left/ARCRoleList/Grid. It also checks that no engine errors were logged.